In the Go app's live TV, once a channel is refused, for example one outside the user's package, picking another channel on the same live screen does not play it properly. Picking a different channel should play it, and turning the phone should then show it full screen.

Right now, when a channel arrives with a cacheId, the live view calls Select(channel) first and then goes on to start playback with the player it already holds. The live view keeps a single ChannelPlayer for its whole life. After a refused stream, that player stays bound to the refused channel. Reusing it for a second channel means swapping the media source and error state on a live player. That is fragile, and probably it is why the next channel fails.

Rather than teaching the player to reset itself, I check early: if a cacheId is present and ChannelPlayer is already set, I close this screen with NavigateCloseAsync. Then I navigate to "live?" again, rebuilding the query from the incoming data with escaped values, and return. The new screen runs the normal first-time path. Select moves below this check so the old screen does not change selection before it closes. Data without a cacheId keeps the current behaviour.

A test should refuse one channel, tap OK, then pick another. It should assert the live view with its player is showing, that the player reaches the ready state on the right stream, and that rotating toggles full screen.